The parameter helpers in the element utilities are awkward for the new CNC and frame-analysis code. There is no one-step way to read an element's parameter as text, whether looked up by name or by built-in parameter, or to read a Yes/No flag from an instance with a fallback to its type. The value helpers on Parameter cannot be chained off a lookup. These should be available so callers stay short and consistent.

Today GetParameterValueAsStringNotNullable and GetParameterValueAsDoubleNotNullable are plain static methods that take a Parameter. A caller has to fetch the parameter and then pass it in, instead of writing element.GetParameter_InstanceOrType(name).GetParameterValueAsStringNotNullable(). The new CNC part-name code wants exactly that chain. Making both methods extensions on Parameter keeps every existing static call valid, so nothing else needs to change. Both already cope with a null parameter: the string one through GetParameterValue and the default value, the double one through parameter?.AsDouble() ?? 0. Chaining onto a lookup that finds nothing is therefore fine.

I am adding two GetParameterValueString extensions on Element, one taking a name and one taking a BuiltInParameter. Each goes through GetParameter and GetParameterValue and returns null where there is no value, which differs from the NotNullable variant. I am also adding GetParameterValueInstaceOrTypeBooleanNotNulable. It reads the instance parameter, else the type one, through GetParameterValueAsInteger and treats anything but 0 as true. This relies on that method giving 0 for a missing parameter, which I should confirm. The spelling of that name is odd, but callers will probably use it as it is. Tests should cover a missing parameter: null for the string readers, false for the boolean, and the default or 0 for the NotNullable helpers. They should also cover a type-only Yes/No value being picked up.